ChrBall's positioning code is hard to read. Many of its setup routines keep a working value in a local called `num`: a combined body size, a fallback stake spacing, and so on. The reader has to trace back each time to learn what it means. Some of these locals are used only once, right after they are set.

I want this code to say what each quantity is, so the stand, kick and stake geometry can be checked against the comments beside it. Every computed offset, jump height and stake position must stay exactly the same. Battle layout must not shift.

The same opaque local shows up in several places in ChrBall. The target-side stand position adds `myStatus.sizeH` to `TargetBodySize`. The kick setup adds the two characters' `sizeH` values. Two stand-offset setups, one sideways and one upward, also add the two `sizeH` values. The stake setup starts from a fallback of 70 and replaces it with the receiver's `sizeH` when `targetId >= 0`. In every case the value lands in a float called `num`, so nothing at the point of use says whether it is a sum, a spacing or a fallback. The comments explain the geometry with worked numbers, but the code itself does not carry that meaning.

There are two fixes, and I choose per site. Where the value is used once, directly in the next statement, I fold the expression into that use. This applies to the `TargetPosition` stand point and the two `StandOffset` assignments. The comment there already says the offset is both body sizes summed, so a separate name would add nothing. Where the value is reused or reassigned, I keep a local and give it a real name. The kick routine feeds the sum into `jumpHeight`, `KickOffsetStart` and `KickOffsetEnd`, so I name it `bodySizeSum`. The stake routine sets the value conditionally and uses it in four positions, so I name it `stakeSpacing`. Inlining it would duplicate the conditional, and inlining in the kick case would repeat the sum three times. I prefer one clear name over repetition there.

Behaviour must not change, so I keep each expression exactly as it is. `myStatus.sizeH` stays first in every sum. The 0.7 factor on the kick end offset stays. The division by 2 on the lower stakes stays. The `isLeftStand` sign selection is untouched. Folding a float local into a single use should give the same float result. The edge cases in the comments still hold because I touch none of those paths. The `TargetPosition` stand point still relies on `TargetBodySize` and `TargetPosition` to supply their fallbacks when the target is gone. Equal x still counts as left standing. The stakes still use 70 when `targetId` is negative.

The two-target side-selection routine in ChrBall has the same problem, with `num` through `num4` and `flag` through `flag3`. I rename those in step to `target1Side`, `target2Side`, `leftDragonSide`, `rightDragonSide`, `isTarget1Left`, `isTarget2Left` and `isTarget1RightOfTarget2`. That keeps the naming consistent across the class. The logic there stays identical, including the exclusive-or tests. I should also search the rest of the class for other `num` locals that should follow the same pattern.

No callers need to change. Every name I touch is local to its method, and no field or property signature moves. The only risk is a typo that swaps one operand for another. For example, `leftDragonSide != target1Side` must not turn into a comparison of the wrong pair, so I will review each replacement against the original expression.

A test should pin the numbers the comments already promise. Two 39.2 bodies should stand 78.4 units apart. Sizes 40 and 40 should give a kick start offset of 80 on this character's side and an end offset of 56 on the far side, with `jumpHeight` equal to 80. A receiver of size 70 should give stakes at ±70 and at (±35, -70). A negative `targetId` should fall back to a spacing of 70. For the left/right target choice, the cases that need checking are both targets on the dividing line, the same character picked twice, and the dragon-line tie.